Tests that build their own scenes need to create UI buttons wired the same way the game scene wires its ability buttons. Today they can't: the game scene's button-making code is private to each scene instance and always parents the button under that scene's own canvas. Test code that adds abilities such as flying, attacking or a super attack has to copy the wiring by hand or go without a button. The shared scene-building helpers should let any caller make a named button under a parent it picks, with a click action attached.

GameScene has an instance method, Button(name, onClick). It creates a node under the instance's canvas, adds a Button component, and registers the click listener. The scene setup uses it for the eat, drink, jump and sprint buttons. Other helpers such as Node, Trigger and Click are already public static and sit in the part of the file commented as shared with tests that build their own scenes. Button is the odd one out. Because it is a private instance method that reads canvas implicitly, a test's setup callback only gets a GameScene and has no way to call it on that instance.

I'll move Button into the static helper section as a public static method and add an explicit Transform parent parameter, the same way Node and Trigger take their parent. The four call sites in the scene constructor then pass canvas, and the wiring stays the same as before. I could keep a thin instance overload that forwards canvas, but I'd rather have one way to make a button. Static also matches the helpers next to it. Keeping an unused private overload alongside it invites the two to drift apart.

The tests that are coming want to do things like GameScene.Button("FlyButton", s.canvas, () => changer.ChangeMoveType(fly)) and then click through GameScene.Click. They also want to attach children such as a cooldown node under the returned button. So the method must return the Button component itself, and the listener has to be attached by the time it returns. A test should check that clicking a button made this way fires its action. For example, an attack button lowers an enemy's health, and flying and landing toggle which move ability is active.